When a block's start time falls exactly on a block change, the time offset computed for plotting is wrong by orders of magnitude. It comes out in ticks, not seconds. Samples then appear shifted or far off the axis. The offset should be in seconds, consistent with the other branch.

In both places that handle a block start landing exactly on a block change, `diff` is computed as `meta.StartTime.Ticks - t0.Value.Ticks - min / 0.0000001`. The subtraction itself is done in tick units, since dividing `min` by 0.0000001 turns seconds into 100‑ns ticks. The result is never converted back. `diff` is probably used as an offset in seconds alongside `min`, so this branch yields a value ten million times too large.

The smallest fix is to wrap the whole expression and multiply by 0.0000001. That keeps the tick-level arithmetic and yields seconds. I'd rather not reformulate it with TimeSpan seconds, because the existing shape is deliberate about staying between samples. The same block appears twice in the file, and both copies need the identical fix. The sibling else branch still needs a look to confirm it already works in seconds. A test should place a block start exactly on a block change and check that `diff` is a sub-second, seconds-scale value.